The image-centering handler in the scrollable canvas control works out two offsets, `ecart` and `ecart2`, and never uses them. The canvas snapshot code also wraps an existing pixel size in a new one for no reason. Tidy both so the code is easier to read and analyzers stop warning about it, with no change in behaviour.

In the handler that resets and recenters `ViewGeoImage`, the code first computes `ecart` and `ecart2`. These are half the width and height difference between the image bounds and `GeoImageScrollViewer`. After that it calls `ResetImageTranslate()` and sets `_isViewGeoImageCentered`. Neither offset is read afterwards, so the reads of `Bounds` are dead work and produce unused-variable warnings. I delete those two lines. `ResetImageTranslate` probably computes its own offsets, but I should check that before assuming it.

In the render method, `canvasSize` is already a `PixelSize`. Building `new PixelSize(canvasSize.Width, canvasSize.Height)` just copies it, so I pass `canvasSize` directly to the `RenderTargetBitmap` constructor. The variables with the same names further down in that method are used, so they stay. Nothing outside this file depends on these locals. A test only needs to confirm that centering and rendering behave as before, since the output should be identical.